Clicking an item in my inventory in the trade box never gets it into the trade. No working amount prompt comes up, and nothing correct is offered. Clicking an item should ask how many to offer, then offer that amount to the other player and close the prompt.

Today the TradeBox draws from Update, where Unity GUI calls are not valid, so the window never really renders. DrawPopup ignores the popup flag and is drawn every frame. It also opens a GUI group it never ends, and OK throws if nothing has been clicked yet. The sign logic is backwards too: items from my own inventory are sent negated, when the negative amount should mean taking an item back out of my offers, as TradingController.SendRemoveOffer does. The row stepping moves by one pixel instead of the item height, so rows overlap.

I'll draw from OnGUI and let OnInvItemClick raise the popup only when an item was actually clicked. DrawPopup will return early while no prompt is wanted, and the groups will be balanced. Only MyOffers amounts get negated. The test opens the box, checks that no Amount prompt is there before any click, clicks the apples at slot 0, types 2 and presses OK. It then expects a positive offer of 2 to go out and the prompt to close afterwards.